In ShopGUIManager, the ShowNumber helper takes a parameter named tg. The name is unclear, and the summary comment has to repeat that name. The parameter should have a name that says it is the number of buttons to fill. Readers should not need to work out what it means.

ShowNumber loops from 0 up to, but not including, tg. For each button it finds the "LabelNumber" child and sets it to the owned number. It sets that child's first child to "/ " plus the max value. So tg is simply the count of buttons to fill, and the doc comment already states that it must not exceed the length of any of the three arrays. I am renaming it to count and updating the comment to match. I am not touching the loop body or the bounds behaviour.

I considered dropping the parameter and using button.Length. That would change behaviour, because callers may fill only a prefix of the buttons. It could also index past shorter number or max arrays, so an explicit count stays. Callers pass the count by position, probably, so they need no edits, though a quick search is worth doing. A test only needs to confirm that the labels read the same as before for a given count.